Input data that reaches the MACHAN WEB receiver is discarded today, so it never gets saved and never appears in the Caption.xml that the web side receives. Such input should be stored so it shows up on the MACHAN WEB side like other content.

Right now Machan_Comm_Recv does nothing with any command. The comment explains why: pushing a command through the queue to the MACHAN WEB side is pointless. That reasoning is still correct for sending. The problem is that INPUT commands with Mode DATA are dropped along with everything else, so their content is never saved and never lands in Caption.xml. I will keep not forwarding commands. For Method INPUT with Mode DATA, I will mark the command with DataRoute OUTER and ChainNG YES, then hand it back through MainWindow.CommandRequest(Command, 2). That way the normal save path stores it.

The ChainNG flag is probably what stops the re-issued command from bouncing back to the receivers in a loop. How the OUTER route and priority 2 are handled still needs checking. A related concern is echoes: the IRC side now also ignores DIRECT/FIN inputs whose SenderID is IrcInputIdentifer. Tests should confirm three things: INPUT/DATA gets re-requested exactly once with both flags set, other methods and modes stay ignored, and the saved data appears in Caption.xml.